The results screen scores a finished run wrongly in two ways. The distance driven often counts as zero in the total score, even though the player clearly covered ground. The bonus bananas awarded while the total counts up appear only when the count step happens to divide the bonus threshold evenly, and otherwise never. Players should see their distance counted and get one bonus for every threshold's worth of points, whatever the animation step.

In AnimateTotalScore, targetKMS is read only when KMSCounter.Instance is not null, and is 0 otherwise. By the time the results scene is up, the counter object from the run is probably gone, so the guard turns the distance into 0. GetKMS is called as a static method, so I want to call it directly. I still need to confirm that it does not dereference Instance itself. The bonus bug is in the counting loop. count grows by totalScoreSpeed each frame, and the check is count == ScoreDefs.scoreForIncrementingBanana, so a step that doesn't divide the threshold jumps past it and no bonus is ever given.

Changing the test to >= fixes the missed hit. I will subtract the threshold rather than reset count to 0, so the overshoot carries into the next bonus and the total stays proportional to points counted instead of drifting low. The bonuses still only change the displayed banana figure; GiveBananasAndCountRun pays from BananaCount.GetBananas(), and I'm leaving that as it is. A test should load the results scene after a real run, with the total coming only from distance. It should check that the total equals the expected figure, here 2100, and that the banana display ends at the banked bananas plus the expected bonus.